Result checks in the view models cast values to Result<bool, string> before reading IsError or Error, even where the value probably already has that type. The casts clutter the error-handling paths for writes and pump control and hide what is being checked. Nearby names such as the splash variable and the GETDR/GETSA feature flags are also unclear. The code should read plainly with unchanged behaviour.

Today the write path clears ChangeObserved only when the result, cast to Result<bool, string>, is not an error. Both SetPump overloads cast setPumpResult twice, once for IsError and once for Error, and show an Okay dialog on failure. The same pattern appears in the Read and Write handlers elsewhere. The casts are probably no-ops because the call returns Result<bool, string>. Before I drop them, I need to confirm each call's declared return type. If any call instead returns a type that converts to Result through an operator, removing the cast either fails to compile or reads a different IsError or Error. I'd rather let the compiler tell me than add a var-to-explicit-type rewrite.

I'll do the other files in the same pass. Renaming d to splash is local. The flags filled from GETDR and GETSA become hasDualRinse and hasSampleAvoidance, and they still pass to ASXInfo in the same positions. Behaviour must not change. Tests should confirm that a failed write leaves ChangeObserved set, that a successful one clears it, and that a SetPump error shows a dialog whose content is the Error text.